The cloud sync repositories no longer build. They still use old member names of the shared CloudMode, CreationStatus, LoginStatus and UploadStatus enums, and those names no longer match the enum definitions. Every reference needs to use the current member names so the sync code compiles and behaves as before.

In this download method, the WebDAV resource downloads the zip. The method then logs a CommonEvent whose text interpolates CloudMode.WebDav. It returns CreationStatus.Success when a progress event reached the full size, and CreationStatus.Error otherwise. Neither WebDav nor Success/Error exist under those names any more. The intended equivalents are probably WebDAV, Successful and FailedUnknown. Sibling repositories, the repository factory switch and the cloud service list use the same stale names: None/NoCloud, Ftp, TcMaps, LoginStatus.Success and UploadStatus.Failed. They all need the same treatment, and I still have to check the files I haven't reached.

I could add alias members to the enums instead. But aliases that share a value would make switches like the repository factory fail with duplicate case labels, so I'm renaming the call sites. One visible effect is that the interpolated log text now reads "WebDAV" rather than "WebDav", so anything that matches on that string needs a look. A test should pin down three things: a transfer with no full-size progress event returns FailedUnknown, a complete one returns Successful, and the whole solution builds.